The user's choice to load virtual drives is written into the saved settings file and restored at the next start. It should apply only to the current session: it should not be persisted, and each launch should start from the default instead of silently reusing an earlier choice.

The configuration class in MelsaRa.DiskStat.LibEngine.Configuration exposes plain auto-properties. LoadVirtualDrivesByUser sits among LoadedDrivesEnabled, LogEnabled and LogLevel. The settings are probably saved with XmlSerializer, which writes every public read/write property. So this flag is stored and read back, even though it reflects a decision made during one session. I could move it out of the configuration class into some runtime state holder. But other code probably reads it from the config object, and moving it would touch all those callers. Marking the property with XmlIgnore keeps the API the same and only stops it being serialized. That needs the System.Xml.Serialization using.

One edge case: existing settings files may already contain a LoadVirtualDrivesByUser element. XmlSerializer should skip it on load and drop it on the next save. I still need to check that no other serializer or copy routine persists the value. A test should round-trip a config with the flag set to true and confirm it comes back false, while LogLevel and the other settings survive.